The UI test helpers can only bring a control into view by clicking a button on it. New club tests need to work with a list that sits on a background tab page and select an item in it, with no button click involved. Tests need a way to show any control first. Also, the events raised by a click are not processed before the test checks memory.

Right now Click finds the button by its text. It walks up from the button through its parents and, for every TabPage on the way, makes it the SelectedTab of the TabControl that owns it. Then it pumps messages once and calls PerformClick. After PerformClick it does not call Application.DoEvents again. The club tests need that same walk for a ListView, so they can select an item on the investments tab before they set an amount. I will move the walk and the DoEvents that follows it into an internal static helper, Front(Control). Tests can call it directly, and Click will use it too. That is better than copying the loop into each test.

Click will then run Front and PerformClick, and call DoEvents after the click, so any follow-up messages are handled before the test asserts. Nested tab controls still work, because the walk goes all the way to the root. A control with no TabPage ancestor just causes the DoEvents. The tests should check that a ListView on a hidden tab can be brought forward and selected, and that the values saved by the click then appear in memory.